In the settings form, clicking "Use Current Details" does nothing, and ticking or unticking "Enable Auto Logon" or "Enable Auto Away" has no visible effect. These controls should respond when the user interacts with them, so the options can actually be used.

In the designer code, linklblUseCurrent, cbAutoLogon and cbAutoAway are created with their text, tab order and visual style, but no events are subscribed. The link label has TabStop set and looks clickable, yet nothing listens to LinkClicked. The two checkboxes flip their tick, but nothing reacts to CheckedChanged. The fix is to wire LinkClicked on the link label and CheckedChanged on both checkboxes inside InitializeComponent, the same way the designer would.

The handlers linklblUseCurrent_LinkClicked, cbAutoLogon_CheckedChanged and cbAutoAway_CheckedChanged have to exist in the form's code-behind, or the form won't compile. They probably fill the logon fields from the current session and enable or disable the related inputs, such as the password fields or nudTimeLimit. One edge case: CheckedChanged also fires when saved settings are loaded into the form, so the handlers should be harmless to run at that point. A test should check that the dependent controls' enabled state follows each checkbox, and that clicking the link fills in the details.